The shop's purchase code is hard to read. In the branches that buy items 3, 4 and 5, the local holding the player's remaining coins is misspelled as `userCureetnTotalCoin`. In the item 3 branch, the 100-coin price is named as if coins were being added, although they are subtracted, and the other branches name it differently. Nearby gameplay scripts have similar typos, such as `mousPos` and `UptadeBestScore`. I want these names spelled correctly and used consistently, so the purchase logic reads clearly and is easy to search. Purchase behaviour must stay exactly the same.

Each purchase branch in ShoppingManager does the same thing. It reads `UserCoin` from PlayerPrefs, subtracts a price of 100 and checks that the result is `>= 0`. It then calls `MATHDUNK_insertUserCharacter` and, if that does not return `SERVER_ERROR`, calls `MATHDUNK_updateCoinInfo` with the new total. If that second call also succeeds, it stores the total back into `UserCoin`, updates `userCoinTxt`, marks the item text "OK" and sets `UserNowItem`. The logic is fine. The problem is the names. The remaining-coin local is `userCureetnTotalCoin` in all three branches I am touching. In the item 3 branch the price is `itemAddCoin`, even though it is subtracted, while the item 4 and 5 branches call it `itemDeleteCoin`.

I will rename the total to `userCurrentTotalCoin` everywhere it appears in those branches: the declaration, the `>= 0` check, the argument to `MATHDUNK_updateCoinInfo`, the `PlayerPrefs.SetInt` call and the coin label text. I will also rename `itemAddCoin` to `itemDeleteCoin` in the item 3 branch so all three branches use the same words. I considered pulling the repeated purchase sequence into a shared helper, since the branches are nearly identical apart from the item number and text field. That would change structure and control flow, though, and the point here is naming only. A pure rename keeps the review trivial and the risk close to zero. The odd indentation in the item 3 block stays as it is for the same reason.

These names are all locals declared inside their own `else` block. Renaming them cannot collide with anything outside that block. Giving the item 3 branch an `itemDeleteCoin` local is safe as long as that block has no other local of the same name, and each branch declares its own. I need to catch every use of the old name in each block. A missed one would fail to compile rather than silently bind to something else, because no other `userCureetnTotalCoin` would remain in scope.

The same cleanup applies to two nearby scripts. In Line, the `UpdateLine` parameter `mousPos` becomes `mousePos`, along with its uses in the `SetPoints` calls and the distance check. The method is public, so I should probably check whether any caller passes the argument by name. Positional callers are unaffected. In ScoreManager, the private `UptadeBestScore` becomes `UpdateBestScore`, and I update the call sites in the start-up code, the single-point add and `AddDoublePoint`. Because it is private, the compiler will flag any call inside the class that I miss. It is still worth a quick search in case something refers to it by string, such as through `SendMessage` or `Invoke`.

Nothing observable should change. The price stays 100. The affordability check stays `>= 0`. The server calls get the same arguments in the same order, and the same PlayerPrefs keys are written. The labels show the same text.

For verification, the main check is that the project compiles cleanly. Beyond that, I would buy item 3, 4 or 5 with at least 100 coins and confirm the coin label and `UserCoin` drop by exactly 100, the item text reads "OK" and `UserNowItem` is set. With fewer than 100 coins, the purchase path should not run. Drawing a line and scoring points, including a double point, should behave exactly as before.